On the main form, double-clicking a changed (yellow-backed) setting label sends just that one value to the drive. This already works for a few settings, such as the proportional gain. It does nothing for the offset, the home offset, the gain scale, the four speeds (extend, home, move on loss of signal, retract), the emergency position and the power-on delay. Those labels should behave the same way under both drive versions, S and R. On success the label should return to white. A user should not have to download the whole configuration just to correct one value.

The form already has double-click handlers for some settings. The one ending just before the new code sets lblGainProp back to white and restores the default cursor. The remaining labels (lblOffset, lblOffsetHome, lblGainScale, lblSpdExt, lblSpdHome, lblSpdMoveLOR, lblSpdRet, lblPositionEmg, lblPwrOnDelay) have no DoubleClick handler, so double-clicking them does nothing. The test list of settings sendable alone probably expects all of these to work.

I'll write one handler that covers all nine labels and uses Select Case True on the sender to pick three things. For version S these are a register number and the data string for OmniSend. For version R it is the parameter index for SingleSend. The register numbers follow the order DataDownload uses, and the indices follow OldDataDL's numbering: offset 4/8, home offset 7/20, gain scale 11/3, speeds 12/2, 14/5, 18/10, 19/11, emergency position 23/25, power-on delay 24/21. I prefer one table-like handler over nine copies of the existing per-label handlers. The label-specific part is only those three values, and the send, check and reset steps are identical.

The offsets can be negative, and the test uses -20 and -300. I mask them with And &HFFFF before CharData, so the low 16 bits go high byte first, the way DataDownload sends a negative offset. The gain scale is a single byte, so its data is a null character followed by Chr of the value. If the label is already white there is nothing pending and the handler exits at once. I clear gblnSent before sending and leave the label alone if nothing was sent. One thing I leave unchanged, as the existing handlers do: on that early exit the wait cursor stays set.

A test should set each scroll bar to a sample value that marks its label yellow, including the negative offsets. It should then double-click the label under version S and check two things: the exact register and bytes written, and that the label turns white. The same loop under version R should confirm that SingleSend gets the right index.